Loading a saved face (ticket layout) file accepts whatever object types the file names, so a file of some other kind is read in as if it were a document. Loading should accept only MapDraw's own types and the values they carry (fonts, colours, pictures, lists and dictionaries). Anything else should be refused with a SerializationException. Documents saved today, including ones with pictures, must still load unchanged.

Today DocumentManager.Load builds a plain BinaryFormatter and only checks the result with an "as Document" cast. By then the whole object graph has already been built from the file. The round-trip helper in these tests also deserializes with a plain formatter. I want to restrict types while the stream is being read, not afterwards. So I am adding a DocumentBinder (a SerializationBinder) in MapDraw.IO and setting it on every formatter that reads document bytes. That covers DocumentManager.Load and the client code that deserializes F_DrawObjects and single DrawObject geometry. Other readers of these bytes probably exist, and I still need to search for them.

The allow-list covers:
- primitives, enums, object, string, decimal and DateTime;
- arrays of allowed element types;
- List, Dictionary and KeyValuePair with allowed type arguments, plus the mscorlib EqualityComparer`1 types that a Dictionary writes alongside its entries;
- from System.Drawing, value types, Font and anything assignable to Image;
- everything in the MapDraw assembly.

The risk is rejecting something a real document stores. I switch the round-trip helper to the binder, so the existing round-trip tests exercise every saved object type through it.

The new test saves a DrawImage holding a 4×3 Bitmap through DocumentManager and checks that the picture comes back at 4×3. This pins the Image rule. It then overwrites the same file with a serialized Hashtable and expects Load to throw SerializationException. Hashtable is non-generic and sits outside the allowed assemblies, so it is refused. The temp file is deleted in a finally block.